The UI panel code in NewUIMode still wraps every clone it makes with an explicit `(GameObject)` cast around `UnityEngine.Object.Instantiate(...)`. The same pattern shows up where panels and buttons are cloned from templates elsewhere in the project. The casts are left over from the older, untyped way of cloning. They clutter the row-building code and make it harder to read. They also keep compiler and IDE "redundant cast" warnings around. I want these clone sites to rely on the typed instantiate result instead. The UI that gets built must stay exactly the same.

NewUIMode builds its information panel by cloning template objects. These are `AlarmPoint` for the digital alarm rows and `Point` for the property, children, function, interaction, tag and up/down rows. Each clone is parented under the template's parent with `SetParent(..., false)`, and then its `RectTransform` is shifted down by a row offset. Every one of these clones is currently written as `(GameObject)UnityEngine.Object.Instantiate(template)`.

The templates are GameObjects. Assuming the fields are declared as `GameObject`, which I should confirm, the call resolves to Unity's generic `Instantiate<T>` overload, and that already returns `GameObject`. If so, the cast does nothing. It is noise left from when `Instantiate` only returned `Object`, and it is the reason for the redundant-cast warnings. That is all I intend to address here. I am not restructuring the row layout.

I could switch to an explicit `Instantiate<GameObject>(Point)`, but type inference already handles it and the plain call reads better. I could also wrap the repeated clone-parent-offset sequence in a helper. That is a real cleanup, but it mixes a behavioural refactor into what should be a purely mechanical change. So I only drop the casts and leave the surrounding logic untouched. That includes the odd but harmless `Transform.Translate(Vector3.zero)` calls, and the `GameObject Entry = Point;` assignments that are immediately overwritten by a clone.

The one edge case is the declared type of the template fields. If `Point` or `AlarmPoint` were typed as `UnityEngine.Object`, removing the cast would break compilation, because the result would be `Object` and not `GameObject`. I need to check the field declarations before relying on inference. The `!FirstDone`, `AddCount != 0`, `Count != 0` and `i != 0` branches all clone from `Point` in the same way. They need no special handling, and their conditions and offsets stay unchanged.

The same cleanup applies in two other places. `VEMouseUI` clones `PanelTemplate` to create the NewUIMode panel, and `PerspectiveUI` clones `ButtonTemplate` for each camera entry. I'll make both consistent so the project stops carrying the pattern. I should also search for any other `(GameObject)...Instantiate(` occurrences in the project that belong with these.

There is no behaviour to test beyond the project compiling without the cast warnings. As a sanity check, opening a panel on an object with alarms, properties, functions, interactions, a `Tagged` component and up/down links should produce the same rows in the same positions. The same goes for the perspective buttons.